Every curve and mesh-edge drawing path repeats the same two steps before drawing: fetch the joint matrix for the projection, guarding against a missing owner, and apply it to the point buffer. Behaviour must stay identical, but the duplication should collapse into one shared helper.

In this file, both the display path and the render path lock, expand into the buffer and then look up a joint matrix. The lookup returns null when pMeshs is null, because the code tests pMeshs first, and only a non-null matrix is applied with transformBy. Many other entity classes carry the same pair of lines. Some pass this, some a mesh field such as m_mesh, and one bounding-box routine passes a projection that may be null. This boilerplate invites drift, for example a forgotten null check on the owner.

I'll give GbGraphicsWork a method that takes the owner entity and the projection, does the null-owner and null-matrix checks, and transforms itself. I'm putting it on the buffer rather than on the entity, so callers with a separate owner, like pMeshs, read the same as callers with this. Every call site then shrinks to one line. The remaining concern is that a null projection reaches getJointMatrix exactly as it does today. A test should confirm that the points are unchanged with a null owner or a null matrix, and transformed otherwise.